The cell accessors for Elem turn strings into ShortString and back through unclear helper routines and a hand-built 256-byte buffer, which is hard to read and maintain. Cell reads and writes should go through ShortString's own conversions without changing results. The NrOfColumns and NrOfRows properties near the constructor should also be dropped.

Right now get_Elem creates an empty ShortString and sizes its Data to 255 + 1 bytes. It then fills Data through a System routine with an unclear name, passing 255 as the limit and the cell text with a null fallback to "". set_Elem decodes Value.Data through a second unclear routine. I want ShortString to handle both directions itself: construct it from the cell text on read, and call Value.ToString() on write. Before relying on that, I need to confirm two things about the constructor. It must accept a null cell and produce an empty string, since the explicit `?? ""` goes away. It must also truncate to the same 255-character limit. Otherwise reads of unset or long cells change behaviour. set_Elem still calls Changed() after storing.

I am also dropping NrOfColumns and NrOfRows from this spot. I still have to check that nothing depends on them here, or that they are declared elsewhere in the class, so callers still compile. A test should check several things: a value written through Elem reads back the same, an untouched cell reads as empty, text longer than 255 characters comes back cut to the same length as before, and a write still fires Changed.